In the co-op room waiting page, a player who has joined a room cannot change the team they bring. The lead pet and god are fixed, and there is no way to swap the second pet before the battle starts. Players want to pick a different second pet from their pet list while waiting. The room should then be told about the new team, so the other players see it and the battle uses it.

The waiting page has handlers for ready and invite, but nothing for the team. The lobby socket singleton holds pet1, pet2 and god for my team. When the battle starts, the page resolves my god by looping over playerInfo.GodPetList and matching pet_id against the my_team pet_god_id from the room's user data. I'll add an OnClick_ChangePets handler. It gets the summon list's CharacterBackpackPage from MainSceneController, puts it in one-pet mode, and pushes it as a nav layer. In its confirmSelection callback it stores the chosen pet's SerialId in lobby.pet2 and sends CoopRoomSocket.UpdateTeam with pet1, the new pet2 and my god. The leader stays pet1 and only the second slot changes, which keeps the callback simple. Reusing the existing backpack picker avoids writing a new list. The god-by-id loop is now needed in two places, so I'll pull it into a MyGod helper that returns null when nothing matches, and use it in the battle-start path as well.

One change in behaviour at battle start: the old loop left coopGod alone on a miss, but the helper now assigns null. Before relying on it, I need to check that PetList is keyed by the SerialId I store, that the leader can't also be picked as the second pet, and that UpdateTeam accepts a null god. Tests should open a room, change the second pet, and assert that the server receives the team update with the new pet while the leader stays the same.